The test suites each carry their own copies of the same setup code. A player character asset with a given max hp is built by hand in several places, the audio settings asset is assembled inline, and a private helper in the misc tests calls a component's non-public message method (such as OnCollisionEnter) by reflection. The copies drift apart and make each test file longer than it needs to be. I want the misc tests to rely on one shared set of fixtures, with no behaviour change in what they check.

Right now MiscTests builds its audio controller with an inline Asset<AudioSettings> whose "music" field is set to the given music or a new Music. Its bow character is an Asset<PlayerCharacterSO> that sets "stats" to a Stats with defaultMaxHp, plus the graphics prefab and weapon. It also has a local Contact helper that finds a method by name with Instance | NonPublic binding and invokes it with one argument. That helper is the only reason the file imports System.Reflection. BattleTest and MapEventTests repeat the character construction with their own hp values, so the same few lines appear three times.

I'm moving these into the GameTest base: one builder for audio settings that takes the optional music, one for a character that takes max hp and an optional configure callback for the remaining fields, and one way to deliver an engine message to a component. Keeping configure as a callback matters because each caller still wires different fields: graphics and weapon here, the start relic and decks in the map tests. In MiscTests the call sites shrink, the stats line goes, Contact becomes Send, and the reflection import is dropped. The null-music case has to keep falling back to a new Music, or AudioController.Init would see an empty field. The shared sender should probably look up the method the same way Contact does. Whether it also needs to reach private methods declared on base classes still needs a look.

The existing tests are the check. The arrow collision test must still leave the HealthBar's currentHealth at 20 after setup at 30. It must also leave the body kinematic and the arrow parented to the target. Audio tests must still find the expected playing clip.